Several UI layout tests check that no control sticks out of its panel or overlaps a sibling. Most borrow a helper that lives inside the 3D graphics tests, and the export dialog test keeps its own copy of the check, which also handles tab pages. The layout check should live in one shared place with the tab-page handling so every test uses the same rule.

Today Graphics3DTests has an internal static Misplaced that joins the names of controls whose Bounds fall outside the parent's ClientRectangle or intersect a sibling. The parameter editor, well profile and material specification tests reach into GALMETRA.Tests.Graphics3D.Graphics3DTests to call it. That ties unrelated test classes to the 3D test class. The export test inlines a slightly different version. For a TabPage it measures against a rectangle at Point.Empty sized to the parent TabControl's DisplayRectangle rather than the page's own ClientRectangle, probably because the page's own client area is not a reliable measure. So there are two rules that drift apart.

I'll move a public Misplaced into ProductShell, which already holds shared helpers like Field and Find. It will use the tab-page-aware rule. For ordinary panels this is the same as the old helper, so the existing callers keep their results. I'll write out System.Drawing.Rectangle and Point in full in case ProductShell has no using for that namespace. Then I'll drop the helper from Graphics3DTests and point all five callers at ProductShell.Misplaced. A TabPage whose parent is not a TabControl would throw on the cast, but only pages inside tab controls are passed in. The tests will keep pinning an empty result, or the same joined output they checked before.